When an invoice line item (Nota Fiscal Propria item) is linked to a record, the @augi_fiot_fkey foreign key gets the item's ID instead of its primary key. As a result, the stored link does not point at the right invoice item row. Inserts and updates should record the item's actual key so the link resolves correctly.

In this file there are two places, probably the insert and the update paths, where a branch runs when there is no plain product. That branch passes myNota_Fiscal_Propria_Item.ID as @augi_fiot_fkey and Produto.ID as @augi_prod_fkey. The parameter name says it is a foreign key to the invoice-item table, so it should carry the item's Pkey rather than its ID. Sibling classes in the same namespace have the same mistake, and I am correcting them as well so every caller behaves the same. One of them has a comment claiming the item is referenced by its ID, not its Pkey; that comment probably needs rewording.

I am changing only the item key. The product parameter in this file keeps using Produto.ID, while the sibling classes use Produto.Pkey. That may be a similar inconsistency, but it is a separate question, and I want to check it before touching it. A test should save through each path with an invoice item whose ID and Pkey differ, then assert that the stored fiot key equals the Pkey.